The counter that drives the end-of-round credit penalty is named as if it counted players in the ship. It actually counts dead players whose bodies were not brought back, and abandoned ones. That misleads anyone reading the penalty logic. It should be renamed to say what it counts, with behaviour kept exactly as it is.

Right now `inShipDeadOrAbandonedCount` is incremented in two places. In one branch it goes up when `p.deadBody` is null or `!p.deadBody.isInShip`, which means the body is missing or was left outside. In the other branch it goes up unconditionally. So the "inShip" part of the name says the opposite of what the first check does. A reader could easily think recovered bodies are being penalised. The count then drives the loop where each counted player takes 20% of the remaining `groupCredits`, rounded up.

I only rename it to `deadOrAbandonedCount`, at the declaration, both increments and the loop bound. I keep the conditions, the loop and `isAnyPlayerInShip` untouched so nothing about the penalty shifts. Alongside this I also simplify a needless temporary in an `Awake` singleton check elsewhere, which is likewise cleanup only. A test should pin down that the penalty is unchanged. The comment's example of 1000 credits with two counted players ending at 640 is a good case, along with zero counted players leaving credits intact.